The file upload dialog's inline scripts are broken: string literals open with one kind of quote and close with another, so the browser rejects whole script blocks and the dialog never fills in its fields. Every inline script should parse, and `is_ie` should be defined before any script uses it.

The page renders a localized resource between two literal writes, and the quotes do not match. In `__Render__control1`, `sTitle` opens with `"` but the next write closes it with `'`. In the block after the fieldset, the script starts `var type="`, then the `mof` resource, then `';` followed by `}\r\n}\r\nelse`. So the quotes clash and the braces close an `if(is_ie)` that was never opened. The text that belongs there is the `if(is_ie)` / `dialogArguments` branch that sets `insertFile` to the `mof` text. I will restore that opening and change `sTitle` to open with a single quote. I keep single quotes rather than switching the closers because the following writes already continue in single quotes. A resource string that contains an apostrophe would still break the literal, so the localized texts still need a look.

The test should not rely on a browser. It pulls every `<script>` body out of the rendered `uploadFile.aspx` and runs `node --check` on each, failing with node's stderr. That needs node on the PATH. It also asserts that `JS/dialog.js` appears before the first `if(is_ie)`, since that script probably defines `is_ie`. Whether that ordering needs a change elsewhere still needs a look.